The input enums are inconsistent with the rest of the codebase. Some members are SCREAMING_CASE, such as LEFT_ALT, MIDDLE and RIGHT. The held state of a key or button is called Press, and key-down is called KeyDown. The input enums should use one consistent PascalCase vocabulary (Down, Held, Up, LeftAlt, Middle, Right) so that callers, inspector defaults and tests all read the same way.

The camera controller sets its serialized key and button defaults with the old member names: TalmeroKeyCode.LEFT_ALT, and TalmeroMouseButton.MIDDLE and RIGHT. Its mouse handler checks TalmeroInputStatus.Press for the held state. OnKeyboardEvent already compares against TalmeroInputStatus.Up, and its comment says both Down and Press keep yaw mode on. The input enums are being renamed across the project. Elsewhere KeyDown becomes Down, the extra mouse buttons become Button3 through Button6, and NumericType and SelectionState members get clearer names. This file therefore has to follow, or it stops compiling. I am only renaming references here, not changing behaviour. Yaw mode stays on for any status other than Up, and the held branch still sets _mouseRotationPressed for the rotate button.

One thing needs a look. The camera fields are [SerializeField] enums, and Unity stores them by underlying integer. If the rename also reorders the enum values, scenes and prefabs with saved values would quietly map to different keys. I should check that the numeric values are unchanged. I also rename Press to Held in the yaw comment so it matches. A test should pin down the camera behaviour: holding the yaw key through Down and Held keeps yawing on, Up turns it off, and a Held event on the rotate button sets the rotation flag.